After a treasure catch, the capture banner in the test scene only has its title checked. The won treasure may not appear at all, and the Sell button has an empty label. The test scene should show the treasure enlarged with its picture, and an active Sell button labelled "Sell", so the whole banner is covered by a test.

Right now the scene builder makes eight treasure children under CaptureBanner/Treasures, indices 0 to 7, all switched off. It also gives OkSellButton's Text an empty string. The new comment records what the treasure game does: it hides children 1 to 7 and shows the treasure on the last child. With only eight slots, the last child is Treasure7, which is also one of the hidden ones, so the treasure probably never ends up visible. I'll build nine children so Treasure8 is a distinct last slot. I'll label the button with LocalizationText.GetText("Sell") so the banner reads the way the game would. I still need to confirm that key resolves to "Sell" in the test localization.

In the treasure test, I'll capture Player.Show("CaptureBanner") once and run three checks against it. The title is "Treasure!". Treasure8 follows directly under Treasures with scale 2 2 1 and a sprite set, probably because hidden siblings aren't printed. OkSellButton has its collider on and the text "Sell". The existing checks on the Treasures pref, NewTreasure and MagnetTutorial stay as they are.